When a player who is not the host's own hero makes a kill, they get no attack soul buff. Only the local player (isSelf) running on the server gets it. Every player who makes a kill should earn the attack soul so that all heroes are treated the same.

In this kill handling in Player, the server-side block that creates the data.defaultAttctkSoul buff sits inside the isSelf branch. That block adds the buff, updates soulAccLevel from buffSub.getBuffAcc, and removes "level_attackSoulStack" once the stack count is 4 or more. Because of where it sits, it only runs on the host when the killer is the host's own hero. Remote players and robots never get the soul. The MoneyPerformUI.createMoney call is purely visual, so it should stay under isSelf.

The fix is to move the isServer block out of the isSelf branch so it is a sibling check. The UI stays local, and the authoritative buff grant happens on the server for any killer. I keep the order unchanged: add the buff, read the stack, then check the threshold of at least 4 for removal. The test should strip the soul from a robot, have it kill another living robot with a lethal hurt, and then assert that the victim is dead and the killer has the soul buff.